In combined withholding mode, the state forms recompute the wage base with an empty tax ID whenever the wage base is not stored on the check. That gives wrong taxable wages for those taxes. The recomputation should use the tax that the current check-tax row refers to.

In the loop over check-tax details, when bNeedToComputeWageBase is true, the code calls CalculateTaxTaxableIncomesNoWagebaseInThisCheck with strTaxId. The existing comment says plainly that strTaxId is "" here unless the report type is unemployment. So in combined withholding mode the taxable income is computed for no tax at all, and the wage base for that row comes out wrong, probably zero or unfiltered. The row being processed already carries its own tax ID in rowCheckTaxDetails[colTaxId]. I'll pass that instead. I won't try to set strTaxId earlier, because the comment shows that variable is only meaningful for the unemployment report type.

For unemployment reports, the row's tax ID should probably equal strTaxId, so behaviour there should not change. That needs a check against how rows are filtered. I'll drop the comment, since it describes the defect.

A test should set up a check with a withholding tax detail that has no wage base stored. It should run the combined withholding report and assert that the wage base equals that tax's taxable incomes.